Each UI test file boots the game in its own way. Each has its own copy of the reset, the asset and config setup, the intro flag, the frame loop and the click helper, and these copies have drifted apart. The shop test, for example, never sets how scenes get built, and it cleans up after itself rather than starting clean. Because of this, a test's result can depend on which test ran before it. I want every test to boot to the main menu from the same fresh engine state, the way the game starts, so that tests do not affect each other in any order.

The shop test currently boots by hand. It sets BackgroundScreen's private m_IsAppBooting flag by reflection, clears MainMenuScreen.HasBeenShown and calls its own private Reset. Reset clears EngineLoop and nulls CoreApplication's _instance. The test then points AssetLoader at the source assets and replaces config.cfg in streaming assets. It instantiates the Boot prefab and ticks until the main menu has shown. At the end it sets the intro flag again and resets again, so that the next test gets a clean start. The file also carries its own Click, which finds an active Button by its TMP_Text label, and its own Tick. The analytics and debug-screen tests do the same work with their own variants. Both of them set EngineLoop.BuildScene and this one does not. Those variants also reach into another test class's Reset.

The cause of the flakiness is this drift. Each copy clears a different subset of the static state. None of them stops a game left running, so a running game's flow keeps its static listeners. None of them marks CoreApplication as quitting while the engine is torn down, so behaviours that are destroyed on the way out can create a new SDK root. Cleaning up at the end of a test also fails whenever an assertion throws first. In that case the next test inherits the leftover state.

I'll move all of this into one shared host that every test imports statically. Boot always resets first. It also sets the intro flag, clears HasBeenShown, writes a fresh config, and builds a scene from its prefab only if that prefab exists. It takes an optional action that runs just before the Boot prefab is instantiated, and tests use that action to choose a runtime configuration. Boot waits for both the main menu and SaveGameManager, then runs some extra frames to let things settle. Reset stops a running GameFlow, toggles IsQuitting around EngineLoop.Reset and clears the singletons. Frames with no condition replaces Tick(n, () => false). I'm choosing a reset at the start over keeping the teardown at the end. With the reset at the start, a failed assertion in one test cannot leave a broken engine for the next one, so this test's closing reset and its private helpers can go. Because all of this state is static, parallel test execution has to be disabled for the whole assembly.

I still need to check that the shared Click handles both a bare label like "Shop" or "Buy" and the hierarchy paths that the other tests pass. This test keeps its own persistent data path variable, because Boot does not set one. The analytics and debug tests have to switch to the shared Boot too. The debug test keeps setting Debug.isDebugBuild itself. The analytics test can now open the hub's debug content with five real taps instead of calling a method directly.

For verification, the shop test should behave exactly as before. The purchase still logs "Purchasing was not initialized correctly", Buy stays interactable, and Prelude unlocks only after the purchase notification. The whole suite should also pass in any order, including after a test that fails partway through.